Spurious with several ranges always asks for more than one acquisition, even when all the ranges fit inside one acquisition around the carrier. This makes things slower, and it breaks running Spurious next to ACPR and MCPR. The acquisition should stay at 40 MHz there. Ranges that share one tuning should be served by a single acquisition.

MultiAcquisition currently returns true as soon as m_planCount() is greater than 1. It also returns true when there is more than one CISPR dataset or when the current plan has more than one tuning frequency. Elsewhere, the range settings are now being sized so that every range shares one acquisition centred on the carrier when the shared span can hold them all. In that case the plans differ only in range, not in tuning, so a plan count above one no longer means several acquisitions. The test should be whether the plans actually tune differently.

The plans are only reachable through m_currentPlan(), which reads at m_range. My approach is to step m_range over the later plans, compare each plan's first TuningFrequency and TuningSpan against the first plan, and then restore m_range. A null plan, a plan with more than one tuning, or more than one CISPR dataset still counts as multi. The test should run ranges 24–28 and 15–18 MHz around a 21 MHz carrier beside ACPR/MCPR. It should check that the acquisition bandwidth reads 40 MHz and that all three measurements report results.